Two problems in the extractor. When extracting a whole archive fails with an exception, the worker can go on as if the run had succeeded: it may write addon.txt and keep reacting to progress events from the failed archive. Separately, saving a single file that has no extension from the "Extract ..." dialog crashes. A failure should count as not completed, and files without an extension should save normally.

In the full-archive path, the worker checks wasCancelled to decide whether to skip writing addon.txt. Only the progress window's Closed handler sets that flag. The catch block unhooks the extracting and extracted handlers but not the progress handler, and it leaves wasCancelled false. So after an exception, the later code probably treats the run as finished and writes addon.txt, and the progress handler stays attached to currentArchive. My fix in the catch is to set wasCancelled to true and to detach the progress handler from ExtractionProgress along with the other two. This reuses the flag the worker already reads, instead of adding a separate failure flag, and I will update the comment to say a failure sets it too. A test should force an exception during extraction and check that no addon.txt is written.

In the single-file save dialog, ext comes from Path.GetExtension(...).ToUpper().Substring(1). For a name with no extension, GetExtension returns an empty string, and Substring(1) throws. TrimStart('.') returns the same value when there is a dot and an empty string when there is none, so the filter becomes " files|*.|All files". That filter is odd but it does not crash. A test should open the dialog for a file with no extension.